When a hearing type is deleted from the process-state hearings grid, its access group is always removed, even if another hearing type of the same case type has the same name and still relies on that group. The group should stay whenever another hearing type of the case type still shares it, the same way the regular delete path already behaves.

OnDeleteHearingTypeFromPS calls DeleteHearingType. If that succeeds, it builds the group's full qualified name and deletes the access group unconditionally. Its own summary admits it does this without checking for sharing. OnDeleteHearingType is described as the same operation, and it probably already guards this. From the process-state grid, though, a shared group gets torn out from under the surviving type. I'll mirror that guard here instead of refactoring both paths into one helper. The PS path runs inside its own transaction with rollback-on-failure semantics, and I don't want to disturb that flow.

The fix walks oHearingType.CaseType.HearingTypes. Any entry whose HearingType compares equal to sHTGroup and whose HearingTypeKey differs from primaryKey blocks the group delete. Excluding primaryKey matters because the collection may still contain the row being deleted. The group delete then requires both a successful row delete and no other sharer. The summary and inline comment need to drop the "always deleted" wording. A test should add a second type under the same code, delete it from the PS grid and then from the regular grid, and confirm it is gone.